Several small faults in the editor need fixing, along with tests that hold each fix in place.

After the user ticks "single colour", the frame scroll bar stops responding to their scrolling. It should keep working.

In greyscale, raising the brightness can push a white cell past full white. It should stay at 255.

Converting full luma with neutral chroma from YCbCr should give pure white (255, 255, 255).

The form should also handle controls being touched while no image is loaded. Clearing the panel and then moving the sliders or checkboxes should not fail.

Today checkBoxSingleColour_CheckedChanged sets userInput to true, calls singleColour, and then sets userInput to false no matter what it was before. frameSelect_Scroll returns early whenever userInput is false. So after one single-colour toggle, the frame scroll bar ignores the user. I want to save the previous userInput and restore it rather than force it to false. Leaving it true unconditionally is tempting, but it would wrongly re-enable rebuilds in places that cleared the flag on purpose.

For the test, I add a second frame with addFrameToolStripMenuItem_Click before toggling, so there is something to scroll between. Then I set the scroll bar to 0, send a ThumbPosition event, and expect frameInfo to read "Frame:1/2".

In greyscale, the brightness factor multiplies pixel values. A white pixel with brightness 1.25 (doubled, per the test's own comment) must saturate at 255 rather than overflow. I still need to check where storeMonochromeDataAndCalculateBrightnessFromC64RGB in SingleChar clamps before the byte conversion. The test builds a SingleChar directly from imageInfo[1] at cell (20, 12) and asserts that greyScaleData[0, 0] is 255.

GetColorFromYCbCr should map Y = 1 with Cb = Cr = 128/255 to exactly white. Its rounding and clamping probably need a look so that small float error does not land outside 0–255 or come out as 254.

The same pass adds null checks on imageInfo in the handlers the sliders and checkboxes reach. These include trackBarBrightness_Scroll, the RGB weight text boxes, singleColour, the HSV checkbox and frameSelect_Scroll. Graphics and brushes in the drawing helpers get disposed as well.